On devices whose culture uses a comma as the decimal separator, decimal cells in our CSV data tables (product prices, sound volume, animation speed) are misread or fail to parse. Values like 6.5 should read the same on every device, whatever its locale.

Right now AlneNorPayProductContent reads Price with a plain double.Parse on rowData[4], which follows the current culture. The file's own header comment already admits that how a cell such as 6.5 reads depends on the device's decimal separator. On a comma culture the point may be taken as a group separator or rejected, so a price can come out wrong or parsing can throw. The CSV files are written with a decimal point, so parsing should pin CultureInfo.InvariantCulture rather than follow the device. Switching the whole app's culture would work too, but it would reach far beyond loading data. The integer parses of GoodsType and Count stay as they are, since integer cells have no decimal separator to misread.

The same fix is needed in SoundContent.Volume and AnimationDataConfigContent.OriginalSpeed. The header comment also needs to say that prices are read with a decimal point. A test should set CurrentCulture to a clone whose decimal separator is a comma and whose group separator is a point. It should then check that Price reads as 1.99, Volume as 0.5 and OriginalSpeed as 1.5, and restore the original culture afterwards.